The stage-pass animation code in the UI widgets uses meaningless local names like num, num2 and obj. This makes the elapsed-time clamping and fill/scale math hard to read and review. Rename them to descriptive names without changing any behaviour.

In the fill widget's update, a local called num holds Time.time minus _stagePassAnimationStartTime. It is clamped down to _stagePassAnimationDuration, divided by the duration to set fillImage.fillAmount, and compared with >= to decide when to call StagePassAnimationFinished. The comments already explain this in terms of elapsed time and mention num/duration going NaN for a zero duration. The name num hides that meaning, so I rename it to elapsed and update the comment to match. Nothing else in the logic changes. The clamp stays strict >, the finish check stays >=, and the zero-duration NaN note still holds as written.

The same kind of naming shows up in sibling widgets. In the scale animation, num becomes elapsed and num2 becomes scale. In the star fill loop, obj becomes starItem. I keep this to pure renames rather than pulling out a shared helper, so the change stays easy to review. No new test is needed, but existing behaviour should hold: fillAmount reaches exactly 1 and the finish callback fires on the frame where elapsed time passes the duration.